The channel cannot currently tell which S-parameter buffers its traces actually read. After a sweep, the calibrator should copy only the S-parameter buffers its traces use, not all of them. Secondary match correction should apply only to traces whose response reads one of the transmission/reflection S-parameter buffers. Callers also need a way to reset the recorded "needed" state to all-needed or none-needed until it is worked out again. This matters because copying unused buffers wastes work, and applying match correction to the wrong traces gives wrong results.

The helper class already has a routine that builds and returns a set of bits. It has nothing that maps a trace's response (S11, S21, S12, S22, S33, S13, S14) to the response-table bit of the buffer that response reads. The mapping is not the obvious same-name one. S11 pairs with VAL_RESPONSE_S21, S21 with VAL_RESPONSE_S21A, S12 with VAL_RESPONSE_ASAVB, and so on, following how the calibrator's buffer copy pairs them. I will keep that pairing in one private switch so that both questions the callers ask use the same table. The pairing itself still needs checking against the buffer-copy code.

I will add two overloads that share this mapping. The per-trace overload answers whether a response reads any S-parameter buffer, which decides whether secondary match correction applies. It keeps the measParamNeeded argument for its callers but does not use it; only the response name matters. The per-calibrator overload ORs the bits of every trace in an RFCalibrator's TraceCollection. It also records the result in a static field so later code can see what the traces last needed. I chose a static field rather than state on the calibrator because the other helpers here are static. The reset routine sets that field to ushort.MaxValue (everything needed) or 0 (nothing needed). Whether anything reads the recorded field yet still needs a look.

Edge cases are mostly about null safety. If the calibrator is not an RFCalibrator, or its TraceCollection is null, the bits are 0. Null traces and traces with a null Response are skipped. Responses outside the seven S-parameters map to 0, so they add no bits and return false from the per-trace check. Because the field is static, every caller shares one recorded value, which is worth keeping in mind if several channels use it.

Tests should check each of the seven mappings and that a non-S-parameter response gives false. A calibrator with mixed traces should produce the OR of their bits, and one with null traces or no collection should give 0. After each call to the reset routine, the recorded state should be all ones or zero.